The network device factory still refers to device types by generic names (Network, Modem, NetworkSwitch, Router, Wireless_Bridge, LMTI), while the shared device type enum is being consolidated around product-coded names. The factory needs to speak the same vocabulary as the enum, so that devices it creates carry the correct product type and the right supporting rows (modem, switch, router child network, bridge harness, LMTI link) are still created for each. Without this, the factory and the enum drift apart and it may not build.

Right now the factory's network-row overload calls CreateNetworkDevice with DeviceTypeEnum.Network when the row's dataset is a DLMdb, and returns null otherwise. The big switch on deviceType then decides which extra rows to add: a Modem row for Modem, a NetworkSwitch row for NetworkSwitch and the two outdoor switch types, a child router network for Router, a bridge harness and bridge for Wireless_Bridge, linking lmtiRow for LMTI, and nothing extra for Network and AlertUC. All of those keys except the two outdoor switch types and AlertUC are the generic names.

The enum is moving to product-coded members: elsewhere DT_SHADING_POWER_SUPPLY_1 and _2 become LMSH_PS602 and LMSH_PS610, and the domain-core region gains entries like SwitchOutdoor, SwitchOutdoorPoE and AlertUC that this switch already uses. The consistent product names for the ones here are LM_Network, LM_Modem, LM_NetworkSwitch, LM_Router, LM_Wireless_Bridge and LMTI_100. The generic names probably no longer exist in the enum or point at the wrong values, so I'll rename the references rather than add aliases back to the enum; aliases would keep two names for one device and make description lookups ambiguous.

The behaviour of each branch must stay as it is; only the case labels and the type passed from the network-row overload change. I need to make sure the new members all have distinct values, otherwise the switch gets duplicate case labels, and that SwitchOutdoor and SwitchOutdoorPoE still fall through into the switch branch. Other callers that pass these types into the factory, or compare against them, still need a look, since a caller still using an old name, or persisted data carrying an old numeric value, would fall into a different branch or none.

Tests should pin down that creating a device from a DLMdb network row produces a device of type LM_Network and none from other datasets, that LM_Modem adds a Modem row, that LM_NetworkSwitch and both outdoor switch types add a NetworkSwitch row, that LM_Router creates its child network, that LM_Wireless_Bridge creates the bridge harness and bridge, and that LMTI_100 links the LMTI row to the new device.